On a middle page of the book, where both the previous-page and next-page arrows should be usable, they do not show their enabled arrow image. Readers need to see both arrows drawn as active whenever there are pages in both directions.

When the page changes, the arrow update code sets the disabled image "02-999-03-067-002" on the previous arrows for the first page. In the other cases it sets the previous arrows, and the next arrows when not on the last page, to the bare string "02-999-03-067". That id is probably not one of the images the arrow elements were built with, whose enabled image is likely "02-999-03-067-001". So an enabled arrow does not draw its enabled image.

I could hardcode "02-999-03-067-001" instead, but that would repeat the same mistake in another form. Instead I will assign each element its own first entry, Resources[0]. That keeps the enabled state tied to whatever image list each element was built with. The change has to cover all three enabled assignments, for both the normal and Tiny arrows.

The test should pin down that at frame 399, on page 2, the drawn output contains the "-001" texture at 40,725 and at 1237,715. Those are probably the previous and next arrows.